The type used for the floor plane across the posture assessment code has a name that says it is a depth camera, yet it actually holds a plane equation (A, B, C, D, with validity, normalization, normal and tilt). Anyone reading the foot tracking, floor detection, reporting or export code is misled about what the value is. The type should carry a name that matches its meaning, with behaviour left unchanged everywhere it is used.

Right now FootTrackingProcessor takes a DepthCamera in TrackFeet and passes it down to CalculateVertices, CalculateVertexBasedOnConditions and RateCluster. RateCluster only calls GetTiltAngle on the cluster direction, so the value acts as a floor plane, not a camera. Other code treats it the same way. GetRecordFloor returns one, IsUsableFloor checks IsValid and Y, ToQuad exports A, B, C and D, the overlay renderer normalizes it as a Plane, and WeightedOffset takes its normal. The name DepthCamera just misdescribes the data. I considered keeping the old type and adding an alias or wrapper, but that would leave two names for one concept. A straight rename to PlaneEquation is clearer, and this is a value type, so nothing changes at runtime.

In this file the change is purely in signatures. The public TrackFeet parameter, the private helpers and the ref parameters in CalculateVertexBasedOnConditions and RateCluster all switch types. I keep the parameter name camera here for now, though it probably deserves renaming later. The rename has to go through every consumer at once: floor helpers, ReportState's filter, the scene Floor property, AssessmentBundle, the renderers, the report and JSON writers, and the StressTransforms unit helpers. Otherwise the build breaks. Static members like Invalid and Normalize move with it. No logic changes, so existing tests of foot tracking, tilt rating and floor export should pass unchanged. A test only needs to confirm the results are the same as before.